The agent has a few loose ends. After the user confirms a plan, the agent does not reliably follow it during execution. A stale plan from an earlier run can also linger if the new request turns out to need none. Very long tool outputs are fed back into the conversation in full, which bloats the context. For cloud models the context window is fixed at 256K with no way to change it. The wanted outcome has three parts: the agent follows the confirmed plan, tool results are kept to a sensible size, and the online context window follows the user's setting.

Right now RequestAndConfirmPlan asks the model whether planning is needed and has the user confirm the plan. That plan goes into _currentPlan, but nothing puts it back into _chatHistory as an explicit instruction, so the execution loop may drift from what the user approved. I will reset _currentPlan to null at the start of RequestAndConfirmPlan. That way a [SIMPLE] answer, or a plan the user does not confirm, cannot carry over from an earlier run. After the call, if a plan exists, I will add a user-role message that carries the confirmed plan and tells the model to follow it. If _currentPlan is null, nothing is added.

In the tool loop, the result of ExecuteToolSafe goes straight into history. I will cap it at a per-tool limit from GetToolMaxResultSize, which I still need to add or check. Anything past the cap is cut off, and a note with the original character count is appended. The cut has to happen before the isTechError check. That check uses StartsWith, and since the cut keeps the start of the string, error detection still works. Results that come from elsewhere, when toolResult is already non-null, are not touched by this cap, which seems acceptable for now.

For cloud models, the method that returns the context window currently falls through to a fixed 256000. I will return SharedSettings.OnlineContextWindow instead. The setting probably needs a default of 256000 and a place in the settings UI, so that behaviour stays the same unless the user changes it. Tests should pin three things: the truncation boundary, where a result exactly at the limit is not cut and one a character longer is cut with the suffix; that the plan message is injected only when a plan was confirmed; and that the context window follows the setting.